The 3D view code no longer lines up with the rest of the charting library. The chart control is now called `LightningChart`, but the public `CameraViewChanged` and `DimensionsChanged` handler delegates still pass a `LightningChartUltimate`. The projection, surface-conversion and mouse-hit helpers also refer to the SharpDX vector, matrix and ray types by a namespace path the rest of the codebase has dropped. The 3D view should build against the renamed control and the SharpDX types as everything else now uses them. Event subscribers should receive the chart as a `LightningChart`, and projection and hit-testing should behave exactly as before.

The 3D view file declares two public delegates, `CameraViewChangedHandler` and `DimensionsChangedHandler`. Their last parameter is typed `LightningChartUltimate`. The partial class that makes up the chart control, spread over several files, is now declared as `LightningChart`, and the other views already take it that way: `View3D` and `ViewPie3D` constructors and the mouse override signatures all use it. The delegates are the odd ones out. Once the old name no longer exists, they stop compiling. So the fix here is to retype that parameter. That changes the public signature, so anyone with a handler for these events has to change the parameter type in their own method. I can't soften that with a subclass under the old name, because the chart class is sealed.

The second cause is the SharpDX types. Several nested helpers in this file name them fully qualified as `SharpDX.Mathematics.Vector3`, `SharpDX.Mathematics.Matrix` and `SharpDX.Mathematics.Ray`. Those helpers are the per-point projection code that calls `Vector3.TransformCoordinate` with `OB` or `transform`, the surface row converter with its `vertices` jagged array and `rowVertices`, and the mouse-hit worker with its `mouseHitRay` field. The neighbouring files now import plain `SharpDX` and alias `SharpDX.Matrix` and `SharpDX.Vector3`. That tells me the types are addressed directly under the `SharpDX` namespace, so every qualified reference here has to follow.

I could add a `using SharpDX;` and write bare `Vector3` and `Matrix`, since some other files do that. I would rather keep full qualification in this file and only shorten the prefix. This code runs inside WPF, where `System.Windows.Media.Matrix` and similar names are around. Bare names could become ambiguous, or quietly bind to the wrong type, depending on which usings the file has. Swapping the prefix in place keeps the meaning obvious and the edit mechanical. For the same reason I leave the struct layouts, field names and math alone: `TransformCoordinate` with a `ref` matrix is the same call on the same type, and the screen mapping `viewWidth / 2f * projected.X + offsetX + viewWidth / 2f` with `+ 0.5f` rounding stays as it is.

Beyond this file, everything that still says `LightningChartUltimate` or `SharpDX.Mathematics` has to move in step. That means the other partial-class files, the pie view, and `View3D` itself, where `m_frameBox` is also becoming `m_frameBoxRenderer`. That needs care so that the construct, dispose and null-out paths all use the new field name. Samples or docs that show handler signatures for these two events probably need updating as well. I still need to search the whole solution for any remaining old-name references before calling it done.

For tests, the main bar is that the solution compiles with no references to the old names left. Beyond that, I want a test that subscribes to `CameraViewChanged` and `DimensionsChanged` and checks that the chart argument is the owning `LightningChart` instance. I also want a projection check: feed known coordinates and a fixed transform through the point projector and compare the integer screen points with expected values. Likewise, the surface row converter should produce the same `Vector3` rows for a small `SurfacePoint` grid, so the type swap is shown not to change any numbers.